The per-specimen fit and cross-validation errors (IndividualRMSEC and IndividualRMSECV) come out wrong. Each holds the square root of the absolute residual, so a residual of -4 is reported as 2, not 4. Users ranking or flagging specimens by these errors get distorted values. Each specimen's error should equal the size of its own residual.

In this file, the fit loop computes each prediction, adds the mean offset, and then stores Math.Sqrt(Math.Abs(reference - value)) in IndividualRMSEC. The cross-validation loop does the same for IndividualRMSECV, indexed through leftOutData. The same residual magnitude also goes into differences, and its square into PRESS or cvpress. The root mean square of a single residual is just its absolute value, so the extra square root is the bug. It shrinks errors above 1 and inflates errors below 1, though the square root keeps the specimens' order. I drop the square root in both places and store Math.Abs of the residual, matching what differences already records. The NIPALS path in the window-hunting code has the same formula and gets the same fix, so both routines report the same quantity.

PRESS, the predicted and reference arrays, and the aggregate RMSE stay as they are. A test should check that each IndividualRMSEC equals |y − predicted| and each IndividualRMSECV equals |y − cvPredicted|, to a small tolerance.